Dragging folders in the Exchange tree view breaks once the tree is scrolled. The drag handler decides whether the selected node is a root by comparing it with the tree's topmost visible node. After scrolling, the first folder on screen counts as a "root" and cannot be dragged. A real root that has scrolled out of view is no longer caught and can be dragged. Root nodes should never be movable, and every folder should be draggable no matter how far the tree is scrolled.

In the ItemDrag path, the handler returns early when the selected ExchTreeNode equals treeViewMain.TopNode, under the comment "can't move the root nodes". TopNode is not the first root. It is whichever node currently sits at the top of the visible area. With only a few roots and no scrolling the two match, which is probably why nobody noticed. Once the user scrolls down a long folder list, the check blocks the wrong node. It also misses every other root, for example a second root or any root scrolled off screen. The fix is to ask the real question, whether the node is a root, through the existing IsRoot helper rather than through its position on screen. I still need to look at how IsRoot decides this, most likely by checking for a missing parent node.

The test should reproduce the scrolled case exactly. I create 25 subfolders under the user mailbox, add and expand the root, and set TopNode to its fifth child. Then I assert two things: that child can start a drag, and the root "user" cannot, even though it is no longer the top node.

Seeing whether a drag started is the awkward part. Under Mono, DoDragDrop runs its own message loop inside ItemDrag. I queue a Repeat callback that runs only while that inner loop is active. It posts an Escape WM_KEYDOWN (0x100) to the tree through XplatUI.PostMessage via reflection, which ends the drag. It records success only if the callback ran before the raise returned. Afterwards I call Application.DoEvents so the drag's leftover X messages are handled while the form still has its window.